The shipping edit form's source file still imports namespaces like the collapsible panel bar, the ExileGrid control family, XtraGrid helpers, the status box, the pick-up forms and several interface namespaces. Some of these probably no longer exist in the build, and they leave the frmShippingEdit part unable to compile. The form should compile against the namespaces the project actually provides, with no change to how the form behaves.

This partial of frmShippingEdit opens with a long run of using directives. The ones I'm dropping are PrivoVik.Client.CollapsiblePanelBar.Panel, the whole PrivoVik.Client.Controls.ExileGrid family (EnterController, ComboControls, EditControls, TextControls, OriginalForm), PrivoVik.Client.Controls.XtraGrid, PrivoVik.Library.SVBizUtil, PrivoVik.Client.Controls.StatusBox, PrivoVik.Shipping.Client.FrmPickUp, PrivoVik.Client.Common.Interface and PrivoVik.SCM.Common.Interface. The pickers this form calls, such as frmSelectSvSku, are being declared directly in PrivoVik.Shipping.Client, so the FrmPickUp import is probably not needed for them. I'm also trimming the imports in the other frmShippingEdit partial, and in this one I'll keep the ones still referenced: PrivoVik.Client.Controls, BaseData.Client, DevExpress grid columns and views, and the SaleOrder, SCM and Product client namespaces.

A using directive only resolves names, so removing an unused one cannot change behaviour. The risk is the reverse case: a type this file still names that lives in one of the dropped namespaces. Before settling, I still need to look through the rest of this file for such a name. The real check is that the project builds and that the form still opens and picks sale-order lines. A test that creates the form and drives a pick would pin that down.